The game-event controller and the win UI pass bare integers to the ESC handler, the alert controller and the scene loader. Examples are 6 and 4 for ESC modes, 3 and 5 for alert types, 2 and 1 for scenes, and -1 to disable ESC. Nobody can tell from the call site which alert opens or which scene loads, and a renumbering elsewhere would silently break these calls. I want these calls to read by meaning instead of by number. Game behaviour must stay exactly as it is today: the same alerts, the same ESC modes and the same scene transitions.

Right now the controller hardcodes every mode. On start it calls SetOnEscControl(6), and after OnGameLoseCallBack it calls SetOnEscControl(4). OpenLifeAlert opens alert 3 with ResetGame, and BackToMainMenuAlert opens alert 5 with BackToMainMenu. Scene loads are GameSceneManager.Load(2, 2) for a restart or next level and Load(2, 1) for returning to the menu. The win UI's OpenWin passes -1 to the ESC controller. Each number only has meaning inside the class that interprets it. That is the whole problem: readability, plus fragility if those tables change.

The fix is to reference named identifiers owned by the ESC and alert controllers and, for scenes, by GameConst. For ESC modes those are GlobalESCController.BACK_MAIN_MENU, CHANGE_SCENE and NULL. For alerts they are GlobalAlertController.MAIN_ENERGY_ALERT and QUIT_LEVEL_ALERT. For scenes they are GameConst.SCENE_MAIN and SCENE_MAIN_MENU. I could use enums instead, but that would change the signatures of SetOnEscControl, OnOpenAlert and Load and every caller across the project. Plain int constants keep those signatures and stay a mechanical swap. Before relying on each name, I still need to confirm that it exists with the exact value it replaces: 6, 4, 3, 5, 2, 1 and -1. The scene pair matters most. Load(2, 2) and Load(2, 1) must map to SCENE_MAIN and SCENE_MAIN_MENU in the right argument order, or a restart would land on the menu.

Some literals stay untouched for now. These are isCanStartGame(5), the 0 passed to OnPlayAudio, and TIMER_LENGHT, which is already named. I am not sure what the 5 in the energy check means, so I won't give it a name I can't justify. Any other caller that passes the same raw ESC or alert numbers should probably get the same treatment in a follow-up, which needs a project-wide look.

Because this should be behaviour-neutral, a test should pin the values that reach the collaborators. Starting the level must set ESC mode 6, losing must set 4, and winning must set -1. The life and quit alerts must open types 3 and 5 with the correct callbacks. BackToMainMenu must request Load(2, 1), and both the restart path and the select-next-level path must request Load(2, 2).